Two problems show up on the home screen buttons. First, after a button click that was delayed and already played its feedback sound, the button stays silent on every later ordinary click. The in-game buttons have the same problem. Second, the Game Services sign-in listeners that the home buttons subscribe are never removed. Each time the player leaves a game and returns home, another set piles up and keeps calling into buttons that no longer exist. Clicks should always give audible feedback, and the number of sign-in listeners should stay the same across scene changes.

The click handler in ButtonHome plays FeedbackSFX only when playSFX is true and the sound preference is on. playSFX gets cleared for the click that follows a delayed one, whose sound has already played, but nothing ever sets it back. So after one delayed click the button is silent for good. The fix is to set playSFX back to true right after the sound check. That way the flag suppresses exactly one click. ButtonGame has the same pattern after its own sound check and needs the same one-line reset there.

The sign-in wiring adds three anonymous delegates to the static CollectionEventManager events: succeeded, failed and canceled. Each one calls SwitchGSState with the current isSignedIn value. These anonymous delegates are never stored, so they can't be unsubscribed, and the events are static, so every home-scene load adds handlers that outlive the button. After a scene change, those stale handlers would probably call SwitchGSState on a destroyed object. I'll move the body into one instance method, onSignInEvent, and subscribe it to all three events. Then I'll unsubscribe it in OnDestroy. Subscribing in Start and unsubscribing in OnDestroy pairs with the object's lifetime. OnEnable/OnDisable wouldn't fit as well here, because subscription sits inside the Game Services branch. Removing a delegate that was never added is harmless, so OnDestroy can run for every button type without a guard. The handler still re-reads the real sign-in state on failure and cancel too, so the labels keep following it.

For the test, I'll count the invocation list of eventGameServices_onSignInSucceeded by reflection. Then I'll start a series, go back home through pause, and open Game Services. The count must match what it was before. The existing connect and disconnect label checks should still pass.